The character animation component no longer builds against the rest of the project. Popups and scripts ask for animation states it doesn't define, such as taunt, win, joy, standby, ready, picked and placed. Walking code calls the immediate state switch without a fade time. The component also still reaches into squad and actor APIs by names that have since been renamed. Please bring it in line so every requested state plays its matching clip, the one-argument call works as an instant switch, and skill preview, revive and cast-scale behaviour work as before.

CHAR_ANI_STATE currently ends at the arena entries (ENTERARENA_ENEMY, MAGICSTONEARENA_MINE, MAGICSTONEARENA_ENEMY). charAniClipName runs parallel to it, one lowercase clip name per state in the same order. Other code indexes that array with the enum cast to int. The evolution popup does this with TAUNT, and the class-up popup plays states through the same enum. Those states don't exist yet. CharTransition also calls SetAniState_Immediately with only the state, but the method requires a fadeTime, so those calls fail to compile.

I'll append the missing states to the end of the enum: the two idle actions, standby, ready, picked, placed, taunt, win, win_01, joy_01, stonecontact_01, battle_stanby, damage_04, idle2, special1 and stand. The clip name list gets the same entries in the same order. Appending keeps every existing state at its current index, which matters because lookups go by position. Placing the new states among related ones would shift indices and silently map old states to the wrong clips. The names have to match the clip assets exactly, so I'll keep spellings like "battle_stanby" and "idle_action1" as the clips are named, even though they look odd. I'll also add a COUNT entry at the very end. It marks the number of states and has no clip, so the array length should equal (int)COUNT. COUNT must never be passed to GetAnimationName, or it would index past the end.

For SetAniState_Immediately, the simplest fix is to give fadeTime a default of 0. One-argument callers then mean "switch now with no crossfade". Existing two-argument callers keep their behaviour, and I don't have to touch every call site or add a second overload.

The remaining breakages are renames elsewhere. The revive path calls UpdateMagnification on hero_squad.effectManager and enemy_squad.effectManager. That method now belongs to the slot's unitActor. The skill preview lookups go through spps.battleHeroSquad and battleEnemySquad with GetSquadSlotWithMatchingAsUnitActor. The popup state now exposes allySquad and enemySquad, and the lookup is GetSquadSlot, matching the allySquad/enemySquad naming BattleTargetSquad now uses. The cast-scale helpers compare GetMagnificationType() against UnitActor.MagnificationSize.STANDARD. That enum is now UnitActor.MAGNIFICATION_TYPE, and its standard member is spelled STANID. The logic stays the same: standard size plays cast_up or cast_end, and anything else plays the "pls" variant. I should still confirm that ApplyActiveSkill2 and the status assignment in the revive path keep compiling, and that anything iterating over the enum stops before COUNT.

Edge cases: a state whose clip is missing on a given model would make Play return false. That is the same as today, so I'm not changing it. Callers that already use IDLE_ORIGIN and WALK probably rely on members that exist earlier in the enum. I'll check that those names are present and not assume it.

A test should check three things. The clip name array length equals (int)CHAR_ANI_STATE.COUNT. Each pre-existing state still maps to the name it had before. Spot checks like TAUNT giving "taunt" and STAND giving "stand" pass. It should also confirm that calling SetAniState_Immediately with one argument switches state with zero fade, and still returns early when the state is unchanged. Finally, PlayCastScale and PlayReturnScale should choose state 2 or 4 for a standard-size actor and 3 or 5 for any other size.